Adding not-played results fails when no board number is given. The filter lets every board of the table and round through, but results are then fetched and created only for a single board number, so the call errors out and nothing is added. When the board number is left out, every board number of each matching table and round should be checked, and not-played results added where no score exists yet.

Today the method gets the boards for a section, table and round from `GetBoardsAsync` and keeps those whose `BoardIds` contain the requested `boardNumberId`, or all of them when it is null. The loop then calls `GetBoardResultsAsync` and `CreateNotPlayedResults` with `boardNumberId!.Value`. With no board number this throws, and the catch turns it into an external-error response. So the null case that the filter already allows cannot work.

Each board entry holds a list of `BoardIds`, so I want to iterate over pairs of (board, board number). When a number is given, the pair list holds only that number, and only for boards that contain it. When none is given, it expands to every entry in `BoardIds`. A `SelectMany` after the existing `Where` does this cleanly. The loop body then takes the board number from the pair instead of `boardNumberId`. I prefer this to a nested inner loop because it keeps the single-number path the same and the body flat. The existing rule stays in place: a board with any result is skipped, so repeated calls add nothing twice. The `movements.Single` lookup for the scoreboard movement still runs per board number and still throws if none matches, which ends the run.

Tests should check that a given board number still yields results for that number only. With a null board number, each number in every returned board's `BoardIds` gets not-played results where no score exists, and numbers that already have scores are left alone. A board with an empty `BoardIds` list produces nothing.